Two helpers misbehave at their edges. DESEncrypt, given a key of eight characters that encodes to more than eight bytes (for example Chinese characters), hands back the unencrypted input as if it were ciphertext; it should fail with a CryptographicException. FileSpliter cannot read blocks that start at or beyond 2 GB, so large files cannot be split. Both need fixing, and tests should cover each case.

For DES, the key and IV strings become bytes before they reach the provider. Eight CJK characters produce more than eight bytes, so the provider rejects the key. The routine then probably catches the error and returns its input, and the caller gets plain text without knowing it. I could trim the key bytes to eight or count characters instead, but either one quietly turns the caller's key into a different key. Letting the CryptographicException reach the caller is the honest result. DESDecrypt probably has the same catch and needs a look too, although the round trip with "12345678" must keep working. The test asserts the throw using the key "密钥密钥密钥密钥".

For FileSpliter, GetBlock probably multiplies the block index by the block size in int arithmetic. With 1 << 20 byte blocks, index 2048 gives exactly 2^31, which overflows to a negative offset. The fix is to widen to long before multiplying, and any Seek or length math nearby needs the same check. The test builds a sparse file of (2L << 30) + 512 bytes, writes 9 at offset 2L << 30, and asserts that block 2048 starts with 9. Being sparse, the file stays cheap on disk. The last block is short, so partial-block reads at large offsets get exercised as well.